When progress in a later world (one that was bought) unlocks an earlier world, that earlier world is locked again after the game is saved and reloaded, and loading may report a checksum error. Unlocks earned this way should survive a reload without errors. Separately, time-mode wins should count as time points, not fruits.

The load path in GameManager reads each WorldSavestate from the stream and then moves on to language, input mirror and controller type. It probably never recomputes the unlock state that depends on progress in other worlds. So a world opened by a later, bought world's gold time and fruits comes back locked, and the stored checksum probably no longer matches. I'll call refreshSaveStates right after the savestate loop, so derived state is rebuilt from the loaded data before anything else uses it. That seems better than writing unlock flags into the save format.

In the test, world 3 is bought with unlockWorld(2), then given a 30-second gold time and three fruits in two levels. World 2 must be unlocked both before saving and after EngineHost.Clear and a restart, and the log must not contain "Checksum error". I'm also fixing IngameScene, which calls addFruits on a time-mode finish instead of addTimePoints. A ModeTests case will read the serialized AchievementManager stats and expect 0, 0, 0, 3.